The push-to-talk button no longer acts like a normal button on Android. Every touch is consumed before the native button sees it, so press and release never reach it. Also, reusing the renderer for a new element seems to make each press fire more than once. Press and release should each be reported once and still reach the native button.

In OnElementChanged, whenever there is a new element, the renderer stores it in the button field and attaches a fresh lambda to Control.Touch. Inside the lambda, the switch cases (probably Down and Up, which also raise TouchDown and TouchUp) set e2.Handled to false. Right after the switch, though, e2.Handled is set to true unconditionally, which cancels those cases. So the native button never gets press or release. The second problem is that when the renderer is reused for a new element, the native control stays the same, so each element change adds one more Touch handler. Every press then raises the events once per handler.

I will move the true assignment into a default case. Press and release then pass through to the native button, and other touch actions are still consumed. I will not unsubscribe and resubscribe the lambda. The handler already reads the button field, so after an element change it is enough to update that field and return early when OldElement is set. A test should dispatch Down and Up to the control, assert that each dispatch returns false, and check that TouchDown and TouchUp each fire exactly once.